In the Sales data provider's multi-table save, a failed row save is silently ignored. The save checks only the status reported through the output parameter. A failure reported through the call's own return value lets processing continue to the next rows and tables, and the caller can believe the save succeeded. Any failed row save should stop processing and return the failure status to the caller.

In each of the three table branches, `objODBManager.SaveData` is called and its return value goes into `stringSaveStatus`. The code then returns early only when the out parameter `stringStatus` is not "SUCCESS". If `SaveData` reports a failure only through its return value while the out status still says "SUCCESS", the loop carries on. In the first branch the later `stringSaveStatus == "SUCCESS"` test then skips the insert-key bookkeeping, and the other branches just break out as if nothing happened. The caller has no way to tell that the row was lost.

After the existing out-status check in each branch, I will also check `stringSaveStatus`. If it is not "SUCCESS", I copy it into `stringStatus` and return it, so the caller gets one consistent status value. I keep the out-status check first so its message still wins when both report a failure. Merging the two checks into one condition would force a choice of which message to return, and keeping them separate avoids that. The existing `stringSaveStatus == "SUCCESS"` guard in the first branch becomes redundant but is harmless, so I leave it. Whether a transaction rollback wraps these early returns still needs a look. A test should make `SaveData` return a non-success value while setting the out status to "SUCCESS", and check that each branch returns that value and processes no further rows.